Several test classes build the same pieces of a level by hand. The ground collider is copied between the city AI tests and the agent order tests. Interaction points get their fields filled in inline. Starting a single-player game with the level in place lives in the city AI tests, so the combat tests have to reach into another test class to borrow it. This makes every new test longer and lets the copies drift apart. I want this level setup shared by all game tests in one place, with the city AI tests using it and behaving exactly as they do today.

Right now the city AI tests carry their own `Start(Action _place)`. It sets `Scenes.Runner` to single player and runs `Scenes.Run(3000, ...)`. On the first frame where `Manager.Exists()` is true, it calls `PlaceLevel()` and then the caller's `_place`, guarded by a `placed` flag so this happens only once. It stops when `AgentAI.GetAgents().Count > 0` and returns the first agent. `PlaceCompound` builds a ground object on the "Ground" layer with a 200 by 1 by 200 box collider centred half a unit down, so the top sits at height 0. The interaction point helper fills `m_StartAnimTriggers`, `m_Anims` and `m_EndAnimTriggers` with empty arrays, creates `m_ListStartedInteraction`, and adds one `InteractionData` whose start point is the object's own transform.

None of this is specific to city AI. The agent order tests already paste the same ground block into their `StartWithSoldier` callback. The combat tests call `CityAiTests.Start` and `CityAiTests.PlaceCompound` directly. The base `GameTest` is already where `PlaceLevel` lives, so the starting helper, the ground and the interaction point setup belong there too. I will move them into `GameTest` as `StartWithTheLevel`, `PlaceGround` and `Point`, and make this file call them. `PlaceCompound` stays here, because it is genuinely about compounds and the combat tests can keep borrowing it.

I could make `CityAiTests.Start` public to more classes and leave it where it is, but that keeps one test class depending on another for basic setup. Putting the helper on the base class removes that dependency. The shared starter hands its callback an argument, so callers write `_ => PlaceCompound(...)`. It also accepts `null` when a test needs only the bare level. That replaces the empty `() => { }` lambdas, so the helper must skip the callback when it is null. After this, `Action` is no longer used in the file and `using System` can go.

The placement must keep running exactly once, only after the manager exists, and before the wait for an agent. Otherwise compounds and turret spawners would be placed twice, or before the scene is up. The ground helper has to keep the same layer, size and centre, because the agents and routes rely on standing on height 0. `Point` takes a position rather than a transform, so I need to check that the start point it builds ends up where `go.transform` was. I also need to check that it still fills the animation arrays and the started-interaction list, since `BasicInteractable` probably reads them.

In the other files, the agent order tests pass `PlaceGround` straight to `StartWithSoldier`. The combat tests switch to `StartWithTheLevel`. `PlaceLevel` can be rebuilt on the shared placing and beacon helpers, keeping the beacon at (10, 0, 10) with three spawn points in a row and starting activated. I should search the whole project for any remaining caller of `CityAiTests.Start` before removing it.

No new behaviour is being tested here. What pins this down is the existing suite still passing. The squad call-for-help test, the patrolling officer arrest, the civilian fleeing a shot, the turret spawner, the trespass test, and the combat and order tests that now share these helpers all exercise the ground, the compound, the interaction points and the start sequence. If any helper differed from the inline code it replaces, agents would fail to spawn or stand, or interactions would break, and those tests would catch it.